The unit action classes hold an `IUnitController` reference in a field called `bkz`. The name says nothing about what the field is. Anyone reading the jump logic, the falling-death logic, targeting or movement has to stop and look up what `bkz` points to. I want that field to have a descriptive name that says it is the unit controller, used the same way in every action class that touches it. Runtime behaviour must not change at all: heights, debug test points, island flags and death handling all stay as they are.

In the jump action, the field `bkz` is read and written in several places. It supplies the starting `Height`, which is halved or doubled depending on `SectorLayerType`. It gets `TestPoint`, which is set to the target point. It receives the lerped height on each tick. In `ForceStop` it is cast to `IGroundUnitController` so that `IsOnIsland` can be set from `GetPosition()`. The field itself is declared on a shared base action class, and probably one subclass assigns it in `Start` as `controller as IUnitController`. The only problem is readability. `bkz` is opaque, while the neighbouring `controller` field is named plainly.

I'm renaming the field to `unitController` rather than adding a typed property next to it. A second name for the same object would keep the cryptic one alive, and it would split readers between two spellings. Renaming means the declaration and every use have to change together in one pass. That covers this jump class, the falling-death action, the cloud-wrench `Start` assignment, the splash-aggro shooter, parachuting, the movement and direction-choosing actions, the boss and driller weapon setup, and any other subclass that still refers to `bkz`. I'll search the whole project for the old identifier, because a missed reference simply won't compile. The compiler is the real safety net here.

The edge cases stay exactly as they are, because only names change. The `fixedUpdateCountForHeight == 0` branch still snaps the height to `endUnitHeight`, and the jump code's own comment warns that a zero tick count divides by zero in the animation speed. Tests should pin down that a sector jump followed by a return jump restores the start height, and that `ForceStop` sets the island flag from the position.